The SDK jobs tests look for logged requests by exact string, including the "/LiTTLE_FiSH_Web" server path prefix. That couples the tests to how the server is deployed. The Facebook login check should succeed whatever prefix sits in front of "/rest/...".

Right now `Requested` locks `TestServer.Server.Requests` and calls `Contains(line)`. That is an exact match on the whole recorded entry. The Facebook login test then waits on a string that begins with "/LiTTLE_FiSH_Web/rest/facebook/login" followed by the query parameters. So any change to the context path or base URL in front of the REST route makes `Until` spin until it gives up, even though the request was made correctly. What the test really cares about is the endpoint and its parameters, not the deployment prefix.

I'll switch the check to `Any(l => l.EndsWith(line))`, keeping the lock, and drop the prefix from the expected string at the call site. A suffix match is still strict about the route and parameter order. It only relaxes the front of the string, which is less loose than a substring match. One edge case: a suffix could match a longer, unrelated route ending the same way. That's probably fine given how specific the expected strings are. Other callers of `Requested` in the file probably still pass full paths, and a full path is still a suffix of itself, so they keep working. They still need a look.